The refresh code that copies parameter data into the item view list is hard to follow because of vague names. The lambda parameter `myP` reads as if it held a parameter, yet it ranges over `cItemView` entries. The local `value_01` holds the bare value without its unit, which is what ends up in `OnlyValue`, but its name says nothing about that. Please rename these so the code says what it does. Behaviour must stay exactly the same: same matching by GUID, same values and unit handling, same change detection.

The method walks `current_parameters` and each item's `Parameters`. For each one it filters `lcDataItemView` with `Where`, matching `Guid` against the parameter's `GUID`. The lambda in both places names its argument `myP`. That argument is a `cItemView`, not a parameter, so anyone reading `myP.Guid == itemP.GUID` has to stop and work out which side is which. Both sides have a GUID, so the misleading name makes a lookup that is correct look as if it might not be.

The second loop builds two values per matched item. `value_new` is the display string, with " " and the unit text from `GetStringbyIDS(Unit_IDS)` appended when `Unit_IDS` is positive. The other local, `value_01`, holds the bare value: an empty string, the raw `myParameter_RW.Value`, the description text from `ValueDescription_IDS`, or the literal "NOT_AVAILABLE". It is later assigned to `item.OnlyValue`. The existing comments already describe it as the value kept without the unit. The name `value_01` is unclear and does not say this.

I am going with plain renames: `myP` becomes `myItemView` in both lambdas, and `value_01` becomes `value_only`, which mirrors `OnlyValue`. I thought about pulling the value and unit logic into a helper, but that is a structural change with more risk than this task needs. The aim is only readability. Every assignment, condition and branch stays exactly as it is. One thing to keep straight is that the "NOT_AVAILABLE" paths give `value_new` the localized `GetString("NOT_AVAILABLE")` but give the bare variable the untranslated key. That asymmetry stays as it is.

The new names have to avoid clashes. `myItemView` must not collide with anything in the enclosing scope where the lambdas sit; the loop variables there are `itemP`, `itemI`, `myParameter_RW` and `item`. `value_only` is declared once per inner iteration next to `value_new` and `value_old`, so it shadows nothing. I will rename every use: the declaration, the Binary branch, the description branch, both "NOT_AVAILABLE" paths, the numeric path, and both `item.OnlyValue` assignments in the null and changed-value branches. Any use I miss would fail to compile, so the compiler catches an incomplete rename. Because these are locals and lambda parameters, nothing outside this method is affected.

No new behaviour needs a test. An existing or quick check should confirm that, for a numeric parameter with a positive `Unit_IDS`, `Value` carries the unit suffix while `OnlyValue` does not. It should also confirm that a parameter with a null value still yields "NOT_AVAILABLE" in `OnlyValue`, and that the GUID matching still picks the same items.